When the chart designer writes the chart's inner markup back to the page, attribute values containing characters like & or quotes come out broken. A sub-object with two changed children also gets its opening tag written twice. Saved markup should match what was read and stay valid.

Right now the attribute writer puts objValue.ToString() directly between the quotes. A title text such as Sales & "costs" is read from XML decoded, then written back raw. The stray quote ends the attribute early, and the bare ampersand makes the markup invalid. I'll pass the value through System.Web.HttpUtility.HtmlAttributeEncode, so & becomes &amp; and " becomes &quot;. I won't hand-roll an escape, because this encoder already handles exactly this attribute-value case. The trade-off is that every value gets encoded, so I need to check that no caller already passes in escaped text.

The second problem is in PersistData's loop over sub-nodes. It hands persistNameString down to each child, probably so the first child that actually persists something also emits the parent's pending opening tag. Nothing clears that value afterwards, so a second written child opens the parent again. Once a child returns true, I'll set persistNameString to null. The tests should check two things: that a title Text with & and quotes round-trips encoded, and that AxisY with both Grid and MinorGrid changed yields exactly one AxisY opening tag.